When a batch of scenarios mixes simulator types, a scenario can read its trend limits from the wrong simulator's trend parameter file. Each scenario starts in SimMan or SimBaby mode and then switches to the mode of its file type. The trend parameter path ends up depending on which mode ran before. For example, after SimBaby a SimJunior scenario keeps the SimBaby file, and after SimJunior or SimMom, switching to SimBaby leaves the path unchanged. Every scenario should read its own simulator's trend parameters, whatever order the modes run in.

In setRunningMode, Params.TrendParamXmlPath is rewritten from its current value, not set afresh, and each branch replaces only one simulator name. SIMBABY turns "SimMan" into "SimBaby". SIMMAN turns "SimBaby" back into "SimMan". SIMJUNIOR and SIMMOM each replace only "SimMan". So a path that holds "SimBaby" does not change when switching to SimJunior or SimMom. A path that holds "SimJunior" or "SimMom" does not change when switching to SimBaby or SimMan. The comments in those branches say this outright, which explains the wrong-file behaviour in mixed batches.

The cause is that each branch assumes the previous mode was SimMan, or SimBaby for the SIMMAN branch. A batch breaks that assumption. It sets SimMan or SimBaby as the starting mode for each scenario and then the scenario's own mode, so any of the four names can already be in the path. My fix is to make each branch replace every other simulator name it could find there. SIMBABY replaces "SimMan", "SimJunior" and "SimMom". SIMMAN replaces "SimBaby", "SimJunior" and "SimMom". SIMJUNIOR and SIMMOM replace both "SimMan" and "SimBaby".

The other option is to stop rewriting and build the path per mode from a fixed base. That is cleaner in principle, but it needs a base path that nothing in this method holds today. It would also drop any customised directory part that callers may have put into TrendParamXmlPath. Chaining more Replace calls keeps the current approach and leaves the rest of the path alone.

On edge cases: none of the names is a substring of another, so the chained replacements cannot corrupt each other. Replace affects every occurrence, so a directory that happens to contain a simulator name would also be rewritten. That was already true before, but it is worth keeping in mind. The other settings in each branch stay as they are: SCENARIO_TYPE, HOST_EXECUTABLE_FILENAME, SCENARIO_EXTENSION and the encrypted-flag handling in SIMMAN. The branch comments have to be rewritten because they currently describe the narrower behaviour.

A test should pin down the sequences a batch actually produces. Starting from "TrendEditor/TrendParamSimMan.xml", these switches should give these paths:
- SIMJUNIOR gives the SimJunior file.
- SIMMAN then gives the SimMan file again.
- SIMBABY followed by SIMJUNIOR gives the SimJunior file.
- SIMBABY after that gives the SimBaby file.

TrendParamXmlPath and the running mode are static state, so the test must save and restore both in a finally block to avoid leaking into other tests.